Three editing bugs in the track grid need fixing. In select mode, a selection dragged upward gives a reversed channel range, so copy and paste do not carry the same channels as a downward drag. In draw mode, a leftward drag that moves into another channel carries over the old span instead of starting fresh there. When writing events fails partway, the error is silently swallowed and the partial edit is never reported.

In the selection drag, the first move stores the clicked channel in m_prevWidth, and every later move stores the current channel in m_prevHeight. Despite their unclear names, these act as the first and last channel. Dragging upward leaves the last channel below the first. I keep the starting channel in a new m_dragTrack and, on each move, set m_prevWidth to the minimum and m_prevHeight to the maximum of the anchor and the current channel. Swapping the two once would break when the drag crosses back over the anchor, so I recompute from the anchor each time. In draw mode, crossing into a new channel resets dragStartMS but leaves dragEndMS at the old position. I reset dragEndMS to the new start so the new channel's span begins at the crossing point.

The empty catch hides failures. Events written before the failing one are already in the sequence, so I still call NotifySequenceEdited and then show the exception message under the ac.zt(67) caption. Tests should check that an upward drag copies the same channels as a downward one, and that a leftward draw drag into another channel starts a new span there.